The MainWindow code has throwaway locals whose only job is to hand a value straight to the next line: the nullable sync interval, the picture-senders expander, and copies of foreach variables and parameters made before a lambda captures them. They add noise. I want them removed, with no change in behaviour.

In the timer setup, settings.SyncEvery is first copied into a TimeSpan? named every and then pattern-matched into interval. The property pattern can match settings.SyncEvery directly. The early return when it is null stays the same, and the old timer is still stopped first. The same applies to the expander, which is built into a local and returned on the next line, so it can be returned directly. Across the partial class, locals like wanted, chosen, named and here copy a foreach variable or a method-scoped value just before a lambda uses it. In C# 5 and later each foreach iteration gets its own variable, so the copy does nothing.

The one thing to check is the parameter or local captured by the mailbox closures. The copy only matters if mailbox is reassigned after the menu is built. It probably is not, but I'll check before dropping named and here. No new test is needed. At most, one test could confirm that each scope or format button still acts on its own value and not the last one in the loop.